In CarServiceMenuUI, the button-building helpers CreateBaseConfigs and CreateStepConfig name their two highlight parameters backwards. The one called selectedIndex is painted with currentButttonColor, and the one called currentIndex is painted with selectedButtonColor. An existing comment admits the swap. Anyone reading or calling these helpers has to keep the mismatch in mind, which makes it easy to pass the indices in the wrong order. I want the parameter names to say what they hold: the current state and the saved state. The colours each button ends up with must stay exactly as they are. The same helpers in CarServiceUI should read the same way.

Both helpers take two optional ints that default to -1, and they colour each button by comparing it against them. The first optional parameter, selectedIndex, wins and gets currentButttonColor. The second, currentIndex, gets selectedButtonColor. Every other button gets defaultButtonColor. The comment says callers pass the current state first and the saved state second, so the names are simply swapped relative to the colours. The behaviour is fine. The naming is the problem.

I'll rename positionally so that call sites don't need to change. The first optional parameter becomes currentIndex and the second becomes savedIndex. The colour checks then read naturally: currentIndex gets the current colour and savedIndex gets the selected colour. Positional callers keep their meaning and colours stay identical. Another option is to keep the names and swap which colour each branch assigns, but that would recolour every screen, since callers pass current first, so I'm not doing that. If current and saved are the same index, the first branch still takes priority and the button shows currentButttonColor, as it does today. The -1 defaults still match no button. The stale apology comment gets replaced by one that states the mapping plainly.

One risk is named arguments. A caller writing currentIndex: x today means the second slot. After the rename, that same text would silently bind to the first slot and get the other colour. Callers writing selectedIndex: would stop compiling. I still need to grep both classes for named uses of these parameters. CarServiceUI has identical helpers, and its comment already describes the current/saved convention, so I'll rename its parameters the same way. A test should build each menu with distinct current and saved indices and check that the button colours match what they were before the rename. It should also cover the equal-index case.